In the tile-rotation match game, if the last two tiles are clicked into place quickly, one after the other while both turns are still animating, the completed board is sometimes not recognised. The round should finish and pay out as usual, however fast the player clicks.

The existing test covers only turns that finish one at a time, so it never exercises overlapping animations. My guess is that the solved-board check runs at the wrong moment. It may run when a turn starts, or it may look at tiles whose rotation has not settled yet, so the second tile's finishing turn goes unnoticed. Clicks made during an animation might also be dropped. I still need to read the controller's rotation coroutine to find out which. The fix belongs there: the check should run once each turn has actually completed, and it should judge every tile by its target orientation.

The test will turn every other tile upright. It then sets up the last two tiles so that one click leaves each of them upright, and sets rotationTime to 0.5 so the two turns overlap. After two seconds the money should read 60, and PlayOut should still return 60.